The list helper these data-handler classes call for sorting, copying, fid lookup and removal is now exposed as ValneVo instead of NORMETOList. Because of this, the diagnostic study cache code no longer compiles. It needs to call the renamed helper, with the same behaviour as before, so this file builds along with the other wrapper classes.

The diagnostic study handler loads wrapList from the database through retrieveDiagnosticStudiesFromDatabase. It sorts the list with diagnosticStudyWrapper.CompareFid() and hands back a copy made by getNewList. When a study is removed, it finds the entry with SearchList_GetFirstMatching using that same comparer and deletes it with RemoveAt. All four calls go through NORMETOList, which callers now reach as ValneVo. The device, implantable device, intervention and problem handlers are being moved over the same way. The fix here is to point each of the four calls at ValneVo and change nothing else: the arguments, the comparer and the ref index all stay as they are.

Sort order is the part I must not break. The existing comment says the cache stays sorted by fid because the removal path looks entries up with the same comparer. So Sort and SearchList_GetFirstMatching have to keep using CompareFid(). This file's using directives still need a check to make sure ValneVo resolves here. A test should check that the returned list comes back sorted by fid. It should also check that removing a known fid drops only that entry, and that an unknown fid leaves the cache unchanged.